Opening a course from a notification or from the training screen fails for users whose email contains characters such as "+", because the email is put into the course viewer URL unencoded. Saving a certificate can crash when no base64 data comes back. Errors while fetching the notification's HTML page are silently swallowed. All three should be handled properly, with fetch failures logged.

Right now the course URL for TakeCourseByUserID is built with string.Format, and AppSettings.LocalUser.Username goes straight into the userEmail query parameter. An address with "+", "&" or similar characters then arrives at the server wrong. I'll wrap the username in Uri.EscapeDataString here in NotificationNavigation. The training view model builds the same URL, so it needs the same fix, and the test helper that builds the expected URL has to escape the email too. A test should use an email with such characters and check that the right course opens.

In the certificate path, Convert.FromBase64String(base64.Result) throws if base64 is null. Using base64?.Result ?? string.Empty gives an empty array instead of a NullReferenceException. Whatever writes an empty file afterwards probably still needs a look. The catch in GetDataAsync is empty. I'll log the exception through DependencyService.Get<ILoggerException>().LogErrors with the class and method names, and leave the finally block as it is.